The local variable in CharacterPreset's preset lookup is named tryParsePreset. That name suggests a TryParse-style method, but the value is just the result of CharacterPresetData.Deserialize, or null. Please rename it so readers aren't misled. Behaviour must stay exactly the same.

The lookup loops over preset text assets and, for each one not skipped by the earlier check, calls CharacterPresetData.Deserialize on its text. If the result is null, it logs a message and moves to the next asset. If the result's CharacterIdx matches the requested characterIdx, it overwrites Name with the asset's file name and returns it. The variable holding that result is called tryParsePreset. In C#, a "Try" prefix usually means a bool-returning method with an out parameter, and that is not what happens here. The variable is simply the deserialized preset or null, so parsedPreset describes it better.

This is a pure local rename inside one method. No signatures, log text, null check or name-override comment change, and nothing outside the method can see the variable, so no other code needs updating. No new test is needed. Any existing checks that a matching preset comes back carrying the asset's name should still pass unchanged.